The flange splice design shows the girder section properties under the wrong headings. The values reported as "Composite" (at N and 3N) are actually computed for negative bending, where only the reinforcement counts with the steel. The values reported as "Steel and Reinforcement" are computed for positive bending, where the transformed slab acts. Both girders have this problem. Every check that reads these values, such as flange stresses and section moduli, uses the wrong section for its bending sense. The composite and steel-plus-reinforcement properties need to be computed for their proper bending sense, so the design and its report can be trusted.

Both the left and the right girder follow the same call-then-read sequence. The code calls `CalculateCompositeSectionProperties` on the girder, then copies the shared `Composite*` properties into named fields, then makes the next call. The first argument is the modular ratio, 1 or 3. The second is a bool that these calls pass positionally. The web splice code names it `positiveBending`. Today the blocks that fill `LeftCompositeAN`, `LeftCompositeA3N` and the other Composite fields pass `false`. The blocks that fill the `SteelAndReinforcement` fields pass `true`. That pairing is backwards. A composite section with the slab working belongs to positive bending. The steel plus reinforcement section, with the slab cracked, belongs to negative bending.

I think the bug comes from the bare `true`/`false` arguments. Nothing at the call site says what the flag means, so the two pairs were easy to invert. The comments next to the calls repeat the same inversion. They say the SteelAndReinforcement values come from the `true` cases and that `CompositeSxxSlabTop` is read only in those cases. So the comments describe the wrong mapping consistently, and they have to move together with the arguments.

I will flip the arguments rather than rename the fields. The field names describe what each value should mean, and they feed the table and the later checks. If I swapped the names instead, I would have to touch every consumer, and the report headings would still not match the section they describe. Flipping the bool in the four calls per girder keeps every read where it is. It also keeps the order the comments insist on: call first, then read, because each call overwrites the shared properties. I could also switch to the named-argument form the web splice uses. That would make a future inversion harder, and I may do it. The essential fix is the value of the flag.

The comments need care. On the left girder, `CompositeSxxSlabTop` is read only after the SteelAndReinforcement calls, which now pass `false`. The text becomes "these false cases". On the right girder, the slab-top modulus is also read after the Composite calls, which now pass `true`. Those values do not reach the table, and the comment should say so with the new value. The 3N comment says the N values were already copied, so overwriting is harmless. That stays true because the order does not change.

The same inversion exists in the web splice design for M1 and M3. That code has to flip the same way so the two splice types agree. Its comments already say that negative bending is where the slab top gets a section modulus, which matches the corrected mapping. The girder class is also changing its sign convention in the same effort: depths now run down from the top of the top flange, and the slab sits at negative depths. I should probably check that the `Math.Abs` wrappers on the section moduli still hide only the sign, and not a wrong fibre.

A test should build a girder with a deck and rebar and pin down the mapping. The Composite area at N should exceed the steel area by the transformed slab, and the 3N area should fall between the steel area and the N area. The SteelAndReinforcement area should probably equal the steel plus rebar area, and should not depend on the modular ratio. Identical left and right girders should produce identical values, so that a mismatch between the two sequences shows up immediately.